When a file fails to import during a batch or silent import, an error dialog pops up and halts the run until someone clicks it. Unattended imports should log the failure and keep going. Interactive single imports should still show the error dialog.

Right now BackgroundWorker_RunWorkerCompleted checks e.Error. If there is one, it logs it with Log.FatalError and then always calls MessageBoxExt.Error. After that it invokes RunWorkerCompleted so subscribers can finish the import. The completed event carries no arguments, so this handler is the only place a worker failure gets reported. The modal box blocks even when nobody is watching. In a batch that means one bad file stalls everything after it.

I'll gate only the dialog, on ActiveState.BatchImporting and ActiveState.ImportSilentMode. The log call stays unconditional, and RunWorkerCompleted still fires in every case, so the rest of the flow doesn't change. Suppressing at MessageBoxExt itself would affect unrelated callers, so keeping the check here is narrower. I'll update the comment to say that in batch or silent mode the error goes only to the log. A test should cover three cases. In batch mode and in silent mode, a failure logs without showing a dialog. In an interactive import, the dialog still appears. In all three, the completion event is still raised.